The activity scheduler interface now offers two more operations. StartRoutine starts a routine under several parameter monitorings and reports through callbacks and commands. Schedule prepares one routine to run on several nodes and does not start it. This second scheduler implementation has neither, so it no longer satisfies the interface. It needs both, and they should behave like its existing routine methods and build executors the same way the main scheduler does.

In this class, GetRoutineExecutor only wraps a ProductId and NodeId into a Node and hands off to ExecuteRoutine with the single monitoring operation. The main scheduler implements StartRoutine by delegating to the static RoutineWithMonitoringExecutor.StartRoutine. It implements Schedule by mapping each node to a RoutineDefinition that carries the same routine code and input, then passing those definitions to the executor constructor that takes a list. I'll mirror both here. The one difference is that this class passes null where the main scheduler passes its log. That makes it worth checking that the executor tolerates a null log on every path. I also need the System.Windows.Input using for ICommand.

I could throw NotSupportedException directly from both methods. I prefer to build real executors instead. As I read ExecuteRoutine here, it ends in an ArgumentException from ExecuteAsync, so the new methods should fail the same way and the class stays internally consistent. A short comment will say so. The Select in Schedule is lazy, but the constructor enumerates it in a foreach, so each definition is created once. An empty node list would probably give an executor with no requests, which needs a look. Tests should pin two things. First, Schedule yields one definition per node, each with the given code and input. Second, running what either method returns fails with ArgumentException, just as ExecuteRoutine does.